In the multi-edit apply routine, the two skip counts handed to the undo record are stored in local variables called `protocol` and `credential`. Those names say nothing about what is counted, and "credential" has nothing to do with font fields. The variables should have names that say which skip each one counts, with no change in behaviour.

Right now the method counts two things before deciding the plans. First, when `changes.TouchesNet` holds, it counts targets whose type is not a network connection per `ConnectionTypes.IsNetwork`. Second, when `changes.TouchesFont` holds, it counts targets that will not be terminals once the type change is applied, using `TypeAfter(changes,c)`. Otherwise each count is 0. Both go into `MultiEditUndo` as its second and third arguments. The comments above them already say exactly this. The names `protocol` and `credential` don't match, which makes the final constructor call hard to check.

I'll rename them to `nonNetworkSkipped` and `rdpSkipped`. The second name probably reflects that non-terminal targets are the RDP-style ones. I'll update the return statement to match and leave the comments and logic alone. Both are plain ints passed by position, so the real risk is swapping them without the compiler noticing. I'll keep the order exactly as it is. A test should pin that a mixed selection gives the undo record the network-skip count in the first count slot and the font-skip count in the second.